The report-generation completion args in Elvarel.Infrastructure.Events.ReportViewer still reference the old Qiagen.ApplicationFramework.Foundation namespaces and the QiagenException type. The application framework now lives under Ralsatra naming, so this class has to target it to compile and stay consistent with the renamed framework.

This class derives its completion behaviour from the framework's async services. Its constructor takes a QiagenException error along with canceled, handle and result, and it imports Qiagen.ApplicationFramework.Foundation.AsyncServices and .Exceptions. The framework is being renamed to Ralsatra throughout, so these imports and the exception type have to become Ralsatra.ApplicationFramework.Foundation.* and RalsatraException. The sibling args classes get the same treatment: PluginReportGenerationCompletedArgs, AuditTrailReportGenerationCompletedArgs, AssayProfileExportCompletedArgs and RexFileExportCompletedArgs.

I am doing a straight rename. There are no aliases or shims, and the constructor's shape, field handling, data sources and report stream stay as they are. Callers that construct this args type with a QiagenException will probably need updating too, so I still need to check every construction site. No behaviour changes, so the useful check is that the solution builds. An existing test that raises a report-generation error can confirm the RalsatraException still reaches the handler through the args.